In FeatureFlagABToggles, the private constant that holds the key for the "Use production (requires force stop)" toggle has a garbled name that does not describe what it holds. It should be renamed to something readable that matches the label, so the toggle code is easier to follow and maintain. The label text and the toggle's behaviour stay unchanged.

The class keeps the toggle key in a private const whose value is "Use production (requires force stop)". Its name, UssolleDexionEndpointKey, is unclear and says nothing about production endpoints. The method that builds the toggle passes this constant to _abToggleFactory.CreateABToggle with a default of false. It also passes a callback that publishes DeleteTokenMessage and SignedOutMessage and then, per the comments, navigates to welcome and throws to stop the app. I am renaming the constant to UseProductionEndpointKey so the name mirrors the label.

The string value stays exactly the same. That matters because stored toggle state is probably keyed by this text, and changing it would reset users' choice. Since the constant is private, its only reference here is the CreateABToggle call, and I update that too. A test, if one exists, should confirm the toggle key is still "Use production (requires force stop)" and the default is still false.